In the add-group-job database-object page, a user can add the whole Views category, reset the connection, search again, and then add a single view. When they do, the page's resulting scan jobs should hold only that one view, not the earlier views left over. This needs a regression test so that leftover selections never leak into the new group job.

The existing test already checks that adding views gives the jobs I16_V_EMP and I16_V_SALES under schema SCOTT with job type Object. What no test covers is what happens after the user picks the whole Views category, adds it, and then starts over on another connection with ResetDatabaseObjectCtrl and SearchUser. The risk is that CommonScanJobs on AddGroupJob_DatabaseObject still holds the jobs from the first add. Those would then be joined with the single view picked next.

I'll extend the same test so that it works the trvDatabaseObjects tree the way a user would. It focuses the Views root node, found by its DatabaseObject value equal to rsOracleCommon.Views, and calls btnAdd_Click. It then resets, searches again, expands Views, focuses "SCOTT.I16_V_SALES" and adds again. I look the Views node up through a function each time, because the reset probably rebuilds the tree and an old node reference would be stale. The test should assert the exact job names, only I16_V_SALES, so that both leftovers and duplicates cause a failure. If the test fails, the reset path probably needs to clear the collected jobs. That still needs a look.